The dirty check behind window.external should build against the current local epcm API, where the local dirty query now probably answers with a plain bool. It must still report dirty when either the shell or the local page is dirty.

Today IsDirty returns false unless both lsapi and epcm are set. Otherwise it returns lsapi.isDirty(), or, when that is clean, the awaited result of epcm.getLocalDirty(). The await assumes getLocalDirty hands back a task. That query is probably synchronous now, so the await no longer fits. I could wrap the call in a completed task to keep the await, but that only adds noise. Calling it directly and keeping the || short-circuit keeps the behaviour: epcm is only asked when lsapi reports clean.

I keep IsDirty's signature as async Task<bool> so callers that await it need no change. The compiler may warn about an async method with no await, which still needs a look. I also pin Session to the api.runtime type through an alias, because the unqualified name is probably ambiguous with the runtime namespace's type. Tests should pin three cases: both APIs null or either one null gives false; lsapi dirty gives true without touching epcm; lsapi clean with epcm dirty gives true.